Card visual effects load into the wrong slots. In one loader the end effect overwrites the hit effect, so the hit effect is lost. In the alternate loader the base effect is immediately replaced by the cast effect. Each effect should keep its own slot so every effect plays.

Both loaders fill the `_fxData` tuple array from string fields through `CardDraw.ParseFxData`, one slot per effect kind. In the first loader, `fxHit` goes to index 4, and then `fxEnd` is also written to index 4. When both are set, the hit data is silently overwritten by the end data. In `LoadFxDataAlt`, which allocates nine slots, `fx` goes to index 1, and `fxCast` writes index 1 right after it. So the base effect is lost whenever a cast effect exists, and slot 0 is never filled. These look like copy-paste slips.

The fix is to move `fxEnd` to index 3 and `fx` to index 0. The other assignments stay as they are. I still need to confirm that index 3 is free in the first loader's layout and that whatever reads the slots expects end at 3 and base at 0. A test should set every fx string and check that each parsed entry sits in its own distinct slot, with nothing overwritten.